When a character casts a HEAL or BLOCK spell, the party member that spell was supposed to apply to is lost: the spell ends up recorded against the active-turn party slot instead of its chosen target. Healing and blocking spells should act on the intended party member.

Right now the spell setup runs a switch on SM.magic.MAIN_MAGICKIND. The HEAL and BLOCK cases assign SM.CTPartySEQ to the target character along with currentTarget. Right after the switch, SM.CTPartySEQ is set unconditionally from BattleManager's TempBattleData.CTPartySEQ. That overwrites whatever the switch chose, so only currentTarget keeps the HEAL/BLOCK choice. The existing comment already states this. Any code that later reads SM.CTPartySEQ for those spells probably looks at the wrong party slot.

The smallest fix is to move the default assignment from TempBattleData ahead of the switch. Then every magic kind still gets the default, and HEAL and BLOCK override it. I prefer this to adding a kind check after the switch, because the switch stays the single place where target-specific choices are made. Other kinds keep the TempBattleData value, as before. A test should cast HEAL and BLOCK on a party member other than the current one and check that CTPartySEQ and currentTarget agree. It should also check that other spell kinds still carry TempBattleData's CTPartySEQ.